Replaying a level and beating the old best score inflates the overall total. The whole new score is added to "tscores" instead of only the improvement. The total should always equal the sum of the per-level bests, so progress figures shown to players stay honest.

In countItems, Godown adds 10 per remaining item, then compares the result with tempScore, the stored best for the selected level. When scores is greater than tempScore and at least 10, it saves the new best and adds the full scores to tScore. On a first completion tempScore is presumably 0, so that is correct. On a replay the old best is already in the total, so adding the full value counts the level twice. The total should instead gain scores minus tempScore. This keeps the same guard, so scores that do not beat the best, or fall below 10, still leave both values alone. The doc comment should state the invariant.

The rule test needs updating. It has tscores at 200 and scores1 ending at 100. With the fix the total should come out at 210 instead of 300, and it should stay 210 after a lower retry score of 90. The test should pin both the improvement arithmetic and the no-change case.